The VsMenu screen code is hard to read because it is full of one-use temporary locals. Some have meaningless names like text, text2, data and json. Others exist only to be passed straight into the next call, such as windowObject, skillId and fileName. Load_Local_TextFile even declares a string it fills and then discards. I want these cleaned up so each call reads directly, and so any temporary that stays has a name that says what it holds. Behaviour, call order and exceptions must stay exactly as they are, because this menu drives online matchmaking and the computer-opponent setup.

Across VsMenu, the same pattern repeats: a value is fetched into a local, then used once on the very next line. The setup code instantiates m_WindowCommonPrefab into windowObject only to call GetComponent on it. The ranking blocks for player and enemy store the aggregate text or the ranking number's ToString into text or text2 before SetText. The skill loops store GetSkillId(i) in skillId just to pass it to SkillInfo.GetData. The network handlers put NetworkUtility.GetData into text or data before handing it to JsonMapper.ToObject or SetOppositionNetTagBody. The computer-opponent loader declares fileName up front as string.Empty and reassigns it in cases 0 and 2 purely to call Load_Server_WrestlerEditData.

Nothing here is broken. The cost is readability: names like text2 suggest there are two distinct texts worth distinguishing when there are not, and Load_Local_TextFile declares text2 with no initialiser, then initialises text to string.Empty, then assigns the path to text2, then overwrites text with the asset's text. That makes it look as if an empty-string fallback exists. It does not; a missing asset gives null and reading .text throws, as the comment already says.

My approach is to inline every local whose only job is to carry a value into the next call, since each of these expressions has no side effect that would move relative to the surrounding statements. Evaluation order is unchanged because each value is produced immediately before it is consumed either way. Where a local is used across several statements I keep it and give it a real name. In the two FIND_OPPONENT message blocks, the fetched text is used after a SetVisible call, so I keep a local there and rename it message rather than inlining across that call. In Load_Local_TextFile I keep the resource path as path, because the comment sits between building it and loading it, and I return textAsset.text directly. The alternative of collapsing the whole function into one expression would bury the comment's point about null.

Edge cases to respect: the GetRanking and OppositionGetRanking calls in the else branches are still called a second time, exactly as before, so no caching is introduced. The JSON parsing still throws on a missing "User" member or missing "total_battle_super_star_point" key, just as it does now. EnemyTagTeamData is a TagTeamParam that gets copied into a local, and it may be a struct. If so, reading m_TeamName straight off the property returns the same value, so that inline is fine. Moving the two `string message` declarations into their own case and block scopes is legal only if they don't collide. The first sits inside a switch case and the second in a separate branch, but I should confirm the compiler agrees about the scopes.

Nothing outside this class needs to change; all edits are local expressions and private methods keep their signatures.

There is no behaviour to test differently, so the useful check is regression. The menu should still build, the player and enemy ranking labels should still show the aggregate text with LowerCenter anchoring when the ranking is -1, and the number with MiddleRight otherwise. The computer-opponent load sequence should still step through the character and costume files and install the "User" body, and Load_Local_TextFile should still throw for a missing file rather than return an empty string.